The social popup subscribes to the web service's pull-completed event every time it opens while the friend code is still missing, and it never unsubscribes. Handlers pile up across visits and keep refreshing a popup that is already closed. The popup should stop listening once it is left.

Today, when the popup is entered and CIGWebService has no UserKey, the state shows the "social_loading" text. It then attaches UpdateView to PullRequestCompleted and forces a pull. Nothing detaches that handler. Every later entry without a key adds another copy, so one completed pull calls UpdateView several times, probably even after the popup has closed and its View is no longer valid.

I'll override Leave so it calls base.Leave and then removes UpdateView from PullRequestCompleted, with the same null check on the singleton instance that entry uses. I could unsubscribe inside UpdateView after the first completion instead, but that leaves the handler attached if the popup closes before the pull finishes. Leave covers both cases. Removing a handler that was never added does nothing, so it is fine to skip checking whether entry subscribed. I'll also fix the old comment.

A test should enter and leave the popup several times without a key, then fire the event and check that no handler is still attached.